When an exception is caught in the generic functions and its stack trace has more than one frame, building the error message can itself fail. The handler then throws a second exception instead of recording the first, so the real message and line number are lost. The same pattern appears in several catch blocks in this file and in a related file. Whatever the stack trace looks like, the handler should always produce its error message. It should report the line number when one can be read and fall back to 0 when it cannot, so that real failures are not hidden behind errors raised by the logging code.

Today each catch block checks that the stack trace ends with ":line" followed by whitespace and digits, and that this match is not at the start of the string. It then finds the first occurrence of ":line" with IndexOf, skips six characters and passes the whole rest of the string to Convert.ToInt32. That only works when the stack trace has a single frame. The guard looks at the end of the string, but IndexOf finds the first ":line". With several frames, the substring holds the first line number followed by a newline, more "at ..." text and later line numbers. Convert.ToInt32 throws FormatException inside the catch block, so gcErrormessage is never built from the original exception.

I will pull out only the digits after the first ":line " with a capturing regex and parse them with int.TryParse into ln_linenumber. Another option would be to cut the substring at the next newline before converting, but that keeps the brittle offset of six and can still throw on odd input. A capture group with TryParse cannot throw on bad text. I keep the first occurrence, which is the frame nearest the throw point, because that is what the old offset logic aimed at. I leave the existing guards as they are, since they only decide whether to try.

On edge cases: the guard accepts any whitespace after ":line", but the new pattern needs a literal space. If the two ever disagree, or the number is too large for an int, TryParse fails, sets ln_linenumber to 0, and the message is still built. That is acceptable, but it does mean a failed parse overwrites whatever ln_linenumber held before.

The same fix goes into all four catch blocks here, and the matching catch blocks in the related file get the identical change for liMethodLineNumber. A test should raise an exception through nested calls in a build with line info, so the stack trace has several frames. It should check that gcErrormessage is set without a secondary exception and carries the first frame's line number. A single-frame trace should still report its line as before.